The attribute-ratio calculation in the active-skill damage code casts its result to double and then at once to int. The extra cast is noise that makes a readers' pass over the formula slower. I want it cleaned up so the line reads plainly, with no change to behavior or logged values.

The line computing attriValTemp is already entirely in double arithmetic: ActiveSkillAttributeVal + 10d divided by UnitAttributeVal + 10d, times 1000d. Wrapping that in (double) before the (int) cast does nothing, since the expression is already a double. The result is truncated toward zero by the int cast either way, so for 20 against 5 it stays 2000, and for equal values 1000. Dropping the inner cast keeps the exact same truncation and the same value flowing into both Debug.Log calls and the clamp that follows.

I am not touching the clamp logic or the logging, even though the clamp message mixes "10" and "3000" bounds. That is a separate question and outside a pure readability cleanup. Nothing else depends on the cast. A test should pin attriValTemp for a few pairs, such as 20/5 giving 2000, equal values giving 1000, and a fractional case that truncates, and confirm they are unchanged.